File-change notices ("ФАЙЛЫ" messages) from the NC are put in a queue by the message handler and taken out on a separate message thread, and the queue is also emptied on start and on shutdown. None of this access is synchronized, and the queue type is not thread-safe. Notices can be lost, or the queue can end up corrupted. Every access from every thread needs to be consistent, so that each notice is applied exactly once or is cleared on purpose.

At the moment `_FileMessageQueue` is a plain `Queue<T>`. Four places touch it with no coordination. The handler calls `Enqueue` from the messaging side. `CheckFileMessages` loops on `Count > 0` and calls `Dequeue` on the message thread. `Clear` runs both before `FillNcDir(_rootNcFileData)` and during teardown, before the thread is stopped. The comment in the handler already says the queue is not synchronized and that enqueue and dequeue run on different threads. Nothing acts on that warning. A concurrent `Enqueue` and `Dequeue` can damage the internal array. A `Clear` that runs between the `Count` check and `Dequeue` makes `Dequeue` throw on an empty queue.

My plan is to lock the queue object itself around each of the four calls. A separate lock object or `ConcurrentQueue` would also work, but locking the instance is the smallest change and keeps the field's type. Locking the instance in the teardown path is fine because that code already checks for null first. The outer `while (_FileMessageQueue.Count > 0)` stays unlocked, so in the dequeue loop I check `Count` again inside the lock and return null if the queue is empty. The existing `if (fileMessage == null) continue;` already handles null, and the loop then exits on its next check. The comment in the handler should now say that both sides take the queue's lock. A test should enqueue from one thread while another thread dequeues and clears. It should check that no exception is thrown and that no notice is handled twice.